The viewer test for animated GIFs depends on painting a window-less viewer into an offscreen bitmap just to get the animation started. Under Mono WinForms this is unreliable, and the animator's repaints have nowhere to go. The test should check, without painting, that animation starts for a multi-frame image and stops when switching to another view.

Today the test loads a three-frame 2 x 2 GIF into the primary view and calls DrawToBitmap on a 480 x 360 bitmap. It relies on that paint to run the viewer's animation step, so that currentlyAnimating becomes true. It then switches to Views[2] and expects the flag to go false. The viewer has no window in this test, so painting is an indirect way to reach that one step. It also pulls in drawing that has nothing to do with what is being asserted. The same sort of Mono threading fragility is being handled in other tests through a UiThread helper.

Instead I call UpdateImageAnimation directly, the same step each paint takes. It probably needs to be internal and visible to the tests. The asserts stay as they are: true after the step, false after SetCurrentView moves to a different view. I add a comment saying that the animator's repaints go nowhere, since there is no window. The test should pin down both the start and the stop of animation, not any rendering.